The role edit dialog and the answer list sometimes break on a desktop: when the service answers quickly, the data that the form loads in the background arrives before the window exists, and the form fails instead of filling its tree or grid. The end-to-end tests miss this because they open these forms with a plain Show rather than as the dialogs the program uses. The tests also never check that a role's ticked menus are saved, or that an answer can be viewed, edited and deleted from the list. Both forms should load reliably, and the tests should cover those flows.

Both FrmRoleEdit and FrmAnswerList start a worker thread from their setup code. FrmRoleEdit fetches the menu tree in GetRoleDataSource and FrmAnswerList fetches its rows in GetGridData. That work probably ends by marshalling back to the UI thread with Invoke. Invoke needs a window handle, and neither form creates one before starting its thread. The handle only appears when the window is shown. In the program these forms are made and shown as dialogs in one step, so if the service answers before ShowDialog builds the window, the Invoke has no handle to use and the load fails.

The tests hide this. The role test builds FrmRoleEdit with no arguments and opens it through Ui.Open, which calls Show at once, so the handle usually exists before the thread returns. The answer test only opens FrmAnswerList and checks that the new answer is listed. Neither test follows the real dialog path, and neither reaches the parts users rely on: ticked menus being saved, or the answer list's view, edit and delete actions.

The fix in the forms is small. Each form calls CreateHandle right before it starts its thread, with a comment saying why. I could instead move the thread start into Load or Shown. That would change when the loading indicator appears; FrmRoleEdit calls ShowLoading(tvMenu) right after starting the thread. It would also spread the fix across event wiring. Polling IsHandleCreated from the worker would be more code and still racy. Creating the handle up front keeps the threads and the indicator as they are.

For the tests I need a helper that reproduces the race on purpose. It sets Ui.OnDialog to the caller's answer, sleeps 500 ms so the loading thread the constructor started can finish first, and then calls ShowDialog. ShowDialog blocks, so everything the test does to the form has to happen inside the answer callback. Without the handle fix this order should fail. With the fix it should pass.

The role test becomes FrmRoleEdit("") shown as a dialog, the way 新增 opens it. Inside the callback it waits for tvMenu to fill. It then walks down through the first child nodes until it reaches a node whose ImageIndex is 3, which is the button menu the comment refers to. It ticks that node and fires tvMenu_NodeMouseClick the way a user click would. Then it types 店长 and saves. After the list check, the test queries role_authority joined to role and expects exactly one row, which pins down that the ticked menu is stored. The walk assumes the first branch ends in a button node. If the seeded menus change, that loop needs another look.

The answer test shows FrmAnswerList as a dialog. It reads the first row's acontent. It then resets Ui.OnDialog so the detail dialog opened by the oper cell records txt_answer and closes. Next it ticks the IsChecked cell and edits through tsb_editAnswer, using what are probably existing SaleSide helpers that wait for the grid to reload. It reads the changed text, ticks the row again, deletes with tsb_del, and closes the list. After the dialog returns, the test asserts that the listed and viewed text is 首套三成, the edited text is 首套两成, and no row in answer is left for that question. Because every value is captured into locals and checked outside the callback, a failure inside the dialog still shows up as a clear assertion.